When GetAnalyzedMonitoringAnswersAsync is called twice on the same shelf audit before the first call finishes, the second call can get back the answer list while it is still being filled. Both callers should receive the same, completely filled list, however close together the calls are. This matters because code that starts both requests and awaits them later can see partial or empty results.

At present the getter awaits SetAnalyzedMonitoringAnswerAl on every call. That method treats a null _analyzedMonitoringAnswerAl as "not built yet", and its own comment says the list is assigned before the scheduled fill runs. So a second call made while the first is still in flight sees a non-null list, skips the build, and returns it half-filled. The null check is the wrong marker for "finished". I keep the build's Task in a new field, _analyzedMonitoringAnswerAlLoading. The getter starts the build only if that field is null and otherwise awaits the stored task, so every caller waits on the same build. I could instead assign the list only after the fill ends, but then concurrent callers would each start their own build and could get different list instances. That breaks the promise that every call returns the same list. This stays unsynchronised across threads. It covers overlapping async calls, not true parallel ones. If a build fails, the faulted task stays cached. I also update the comment in SetAnalyzedMonitoringAnswerAl to match.

The test starts two GetAnalyzedMonitoringAnswersAsync calls before awaiting either. It asserts that both return the same instance and that the list holds its single expected answer.